The business-rule method that computes compensatory money returns a bare object, so every caller has to cast or convert the stored procedure's scalar result itself. It should return a typed decimal, so callers get a proper number and conversion is handled in one place.

Right now dlComputeCompensatoryMoney builds its three parameters (SaleArea, SaleUnitPrice, dlMarginArea) and passes the raw object from DbHelper.ExecuteScalar on to the caller. That pushes the conversion onto every call site, where it is easy to get wrong. The rent module has the same pattern in nGetRentPaymentSystemOperate, and I am moving that one to int at the same time. The plan is to use a generic DbHelper.Scalar<T> so the typed conversion lives in a single helper and is not repeated with Convert calls in each business method.

Changing the return type from object to decimal breaks any caller that casts or checks for null or DBNull. Those call sites need a look and probably get simpler. How Scalar<decimal> handles a null or DBNull result from sp_Process_dlComputeCompensatoryMoney, whether it throws or returns a default, still needs checking in the helper. A test should pin down that a normal value comes back as the right decimal, and should fix the behaviour when the procedure returns no value.